The PDF signer carries throwaway locals: a `pattern` copy of the culture name that only feeds the bracket stripping, and a `signedHash` variable that is returned straight away. They add noise without meaning. The aim is to remove them with no change in behaviour.

In the culture-handling block, when `cultureName` is not blank, the code copies it into `pattern` and then assigns `pattern.Substring(1, pattern.Length - 2)` back to `cultureName`. That drops the first and last characters before `CultureInfo.GetCultureInfo` is called. The copy serves no purpose, so I can call Substring on `cultureName` directly. The arguments are evaluated before the assignment, so the result is identical. A name shorter than two characters still throws exactly as it did before.

In the hash-signing method, the awaited result of `hsmService.SignHash(digest, cert.PartitionNo, cert.CertificateLabel, 1)` lands in `signedHash` and is then returned. Returning the awaited call directly keeps the same order of evaluation and the same exception propagation. I keep the `await` rather than returning the task, so the method stays async. The existing culture-formatting and signing tests should still pass without edits: a bracketed culture name still resolves, and the DigestInfo is still what gets sent to the HSM.